After a player logs in, the client keeps only part of what the server sends. The equipped guns, the tutorial step and the mission progress are not restored. Binding a Facebook or Google account also leaves no local record of which device GUID goes with that account, so the next start cannot find the player's GUID from the bound ID. The login request takes its GUID from PlayerPrefs rather than the game's own GUID. Players need to resume where they left off, and a bound account must be found again on the next launch.

Today `NetworkCenter.Login` sends `PlayerPrefs.GetString("GUID")`. Its response handler copies the gun lists, materials and flags into `UserInformation`. It never fills `GameGlobal.currentGunsUId`, and it never hands `info.Mission` or `info.TutorialStep` to `MissionData` or `TutorialsControler`. `BindAccount` stores nothing locally: for Facebook it only calls back, and for Google it only sets `NetWorkData.googleLogin`. I will use `GameGlobal.Guid` for the request. I will fill the four equipped slots from `info.EquipedGuns` and pad any missing slot with -1, because `HasGunUnEquiped` will treat -1 as an empty slot. I will initialise missions and the tutorial step, and save `accountId + "," + GameGlobal.Guid` through `StorageManager.SaveFBID` or `SaveGoogleID`.

The tests have to change with this. Seeding PlayerPrefs no longer matters, because login now reads `GameGlobal.Guid`. Binding also writes files, so each test needs an isolated location. `StorageManager`'s path fields are private statics. I will point `GUID_PATH`, `FACEBOOK_IDS_PATH` and `GOOGLE_IDS_PATH` at one throwaway directory under the temp path by reflection, rather than add a test-only setter to production code. The constructor deletes that directory first, clears `GameGlobal.dictionaryFBtoGuid` and sets a fresh GUID, so no state leaks between tests.

The guest login test should pin down that slot 0 holds the starting gun's UID and slot 1 is -1, proving the padding works. It should also check that the tutorial step is 1 and that the unlocked level is 101101. A new bind test should check that the callback fires and that `record.fbId` is set. It should check that the diamonds rise by `Server.BindGems` over the starting 20. Finally, after `GameGlobal.GetFacebookIds()` reloads from storage, the dictionary should map the Facebook ID back to the current GUID.